The all-in-one report code is hard to read. The list driving the report loop is called `sampleList`, but in Compound mode it holds the current sample's compound rows, not samples, so the name misleads anyone tracing the progress count or the loop. The workbook handling also carries clumsy fully qualified interop casts, including a two-step cast inside the loops that save and restore each open workbook's `Saved` flag. I want names that say what the data is, and plain workbook access, with report output, ordering, progress and `Saved` handling exactly as they are now.

The method builds one list of `DataRow`s and names it `sampleList`. In Compound mode it is filled with the rows whose `SampleID` equals `ReviewEx.SampleId`, ordered by the user's chosen field and then by `CompoundName`. In Batch mode it is every row ordered by `AcqDateTime`. The list then sets `reportTotal` and drives the main `foreach`. Only in Batch mode does it really hold samples. In Compound mode each entry is a compound of a single sample. `reportRows` fits both modes: it is the set of rows the combined report walks through. The same kind of naming cleanup is going on in the per-sample and per-compound report code, so this file should follow it.

The workbook casts are the other noise. The active workbook is cast to `Microsoft.Office.Interop.Excel.Workbook` before it goes to `Report.IsSavedAsFile`. I expect `ActiveWorkbook` already has that type, which would make the cast pointless, but I'll confirm it compiles and that `IsSavedAsFile` takes a `Workbook`. The two loops over `ReviewEx.OXl.Workbooks` first pull an untyped `t` and then cast it into `o` on a separate line. I could shorten only the namespace and keep the two steps. Typing the loop variable as `Excel.Workbook` is cleaner, because C# inserts the same cast per element. Any element that is not a workbook would throw just as it does now. That relies on an `Excel` alias for the interop namespace being in scope in this file, which I'll check before relying on it.

Behaviour must stay the same. The `workbookSaved` capture and restore still pair flags by index `i` over the same collection in the same order, so the positional contract the surrounding comment describes holds. The Compound ordering still puts rows with a null order field first and then sorts by compound name, with an empty string standing in for a null name. An empty list still never enters the loop, so no progress percentage is written for it. None of the renamed identifiers are used outside this method as far as I can tell, but I'll search for any other use of `sampleList` before renaming.

I won't change the logic itself. I'll leave the `OrderBy` on `object` and the 1-based progress percentage as they are, since this is a pure readability pass. Mixing in behaviour changes would make the rename harder to review.

For verification there is little new to assert, so the point is to pin down that nothing moved. A Compound run should produce the same sheet order as before. A Batch run should still follow acquisition time. The progress file should report the same row total. After the report, every open workbook that was clean beforehand should still have `Saved` set to true.